When the grid view's available width is narrower than a single tile, it computes zero tiles per row. Dividing by that gives an infinite row count and an infinite height, so the layout breaks. Each row should count as holding at least one tile, so a narrow grid still produces a finite height and a usable row count.

Right now the tiles-per-row value is the floor of (availableWidth + itemSpacing) / itemWidth. Whenever that ratio is below 1, the floor is 0. NumberOfItemsInRow is then set to 0, and numberOfRows becomes visibleItems.Count() divided by 0, which in double arithmetic gives infinity (or NaN with zero items) rather than an exception. The remainder check and the returned height then carry that value. The fix is to clamp the floored value to a minimum of 1 in both places, in NumberOfItemsInRow and in the divisor. If only the divisor is clamped, NumberOfItemsInRow still reads 0 for whatever consumes it.

Clamping to 1 is the right model because an overflowing tile still occupies its own row. I'll repeat the clamp expression in both spots rather than restructure the code. A test should use a width smaller than one tile and check that NumberOfItemsInRow is 1 and that the height is finite, equal to the tile count times the row height. It should also cover zero visible items at a narrow width, which previously gave 0/0.